Picking Skyrim.esm to load, saving a new plugin with its face meshes, and finding the Skyrim strings file all split paths by searching for a hard-coded backslash. Where the platform's directory separator is not a backslash, those splits go wrong and the tool cannot find the install or the strings. These path splits should follow whatever separator the current platform uses.

Right now the load handler trims ofdLoad.FileName twice with LastIndexOf("\"), once to drop the file name and once to drop "Data" while keeping the trailing separator. It then takes each file name under Data\Strings by searching for the last backslash. The save handler and the strings lookup do the same. On Windows that works. Where the separator is "/", though, there is no backslash to find. LastIndexOf returns -1, and Remove(-1) throws. I will search for IO.Path.DirectorySeparatorChar in every one of these places. On Windows that char is still '\', so nothing changes there. It also swaps the culture-sensitive string overload for the ordinal char overload, which suits path work better.

This only fixes the splitting. The joins still add fixed text with backslashes, such as "Data\Strings\" and "\meshes\actors\...". Those probably need a look next, maybe with IO.Path.Combine. A path with no separator still throws in the first Remove, and a mixed '/' path on Windows is still not split. A test should load a sample path and check that the Skyrim root keeps its trailing separator. It should also check that the file name taken from a strings path is the bare, lowercased name.